The full game controller no longer builds against the shared enum definitions: its two checks for the normal camera mode use a member spelling the camera type probably no longer has. Normal-camera play should again enable the velocity background and auxiliary floors.

The controller checks GameOptions.camera_mode against the camera type's normal member in two places. One enables background_control on BG_Velocity. The other, when the game starts and the game to load is velocity, enables floor_behaviour on Auxfloor1 and Auxfloor2. The camera enum probably spells that member Normal now, so both references to the lowercase form fail to resolve. The fix is to use Type_Camera.Normal in both checks and leave the conditions as they are. I don't want to add a lowercase alias to the camera enum, because two names for one mode invite drift. The lowercase normal being added to Type_Mode belongs to a different enum, so it must not be mistaken for the camera member.

Other scripts that compare camera_mode probably still use the old spelling, so I need to search the project for them. To check the fix, the project should compile. With the normal camera and the velocity game, the aux floors and the velocity background should turn on. With other camera modes they should stay off.